In the archetype tool, an archetype I create and save is gone the next time I load the game and reopen the tool. It isn't in the archetype list, so I can't view it or edit it again, even though the save reported success. Saved archetypes should come back with the built-in ones, show their stats, and be editable in place. Editing one should rewrite its existing entry, not add a duplicate. Without this, saving archetypes has no lasting use.

Right now initialise_tableau_archetypes only walks the archetype lists already loaded in W40KCG, such as liste_archétypes_darkheresy. For each one it fills a slot in tableau_archetypes and records the name in reverse_tableau_archetypes. The save path writes an "archetype=" line into Data/<jeu>/50 - perso.book, but nothing reads that file back into the tool's tables. The combobox is built from those tables, so a saved archetype never shows up.

I'll extend the function to read the book after the built-in archetypes. It reads in ISO-8859-1 and splits each line on "=" with a limit of 22, so that "=" inside the final description field stays intact. It keeps only lines whose first field is "archetype". The field order has to match composer_ligne_arch exactly: name, the nine characteristics, movement, wounds, traits, skills, talents, psychic powers, armour, weapons, equipment, threat level, then description. Provenance is set to "données perso". The new index is reverse_tableau_archetypes.Count, and tableau_archetypes is grown with ReDim Preserve to that index. Reading the file here, rather than adding the entries to the global archetype lists, keeps them tool-local. As far as I can tell only DH ships this file, so other games simply skip this step when the file is missing.

There are edge cases. A short "archetype" line would index past the end of the array. A saved name that matches an existing one would make Dictionary.Add throw. Other line kinds in the book are ignored. I also still need to check that saving an edited entry rewrites its line instead of appending a new one.

The test should load DH, create "garde test" with 31 in every characteristic, 9 wounds and Xenos Minima, and save it. It then reloads, selects "Garde Test", checks agility, edits agility to 42 and saves again. Finally it asserts the file holds exactly that one updated line, and it clears the book in a Finally block.